The test file still carries leftover internal labels, such as the "T6" log module name and the "T6Personal" store folder. These mean nothing to a reader, and the surrounding code and comments are being cleaned of similar job-number references. The names should describe what the tests cover, so the tests read clearly on their own.

Right now the store helper adds the Sent Items and Calendar folders, runs the optional fill callback, and then moves store.StoreDir to a folder named "T6Personal" under store.ProfileDir. The log-level test writes through Globals.Log.Info2, Info3 and Error using "T6" as the module name. That label is opaque. It reads like a job or step number rather than a description, in the same way as the "jobs 18-22" and "see: 6984" notes being dropped elsewhere. I'll rename the store folder to "DialogsPersonal" and use "ProfileAndDialogTests" as the log module, which matches what this test class covers.

None of the assertions here depend on either string. The log test only checks that message text such as "written at Average" appears in DRWizard.log, so the module name is free to change. The moved folder name might be looked up elsewhere, though. I still need to search the tests for "T6Personal" or any profile path built from it, so that nothing that opens the store by name breaks. After that, the existing tests should pass unchanged.